Several fields in the OptionMenu activity have names that say nothing about what they hold. IsOnMath, imageValue and storeable, and the local CheckLimitFiteen, make the timer, distance and advert-slider code hard to follow. They should be renamed to describe their purpose, with behaviour left unchanged.

The partial OptionMenu class keeps state in fields whose names hide their role. IsOnMath is set true when a timer tick starts the distance pass and cleared when the pass finishes, so it really means "distances are being measured". imageValue is the page index the advert slider passes to SetCurrentItem. storeable holds the route most recently handed to SetView, which SetView then matches by reference against MainRoutesForLocationBooking. CheckLimitFiteen holds 20.2, not fifteen, and is the nearby threshold in km. I will rename these to IsMeasuringDistances, AdvertPageIndex, LastListedRoute and NearbyLimitKm.

This is a rename only. I will not move the checks around or change the comparisons, such as the `<= 20.2` test or the reference equality. Every use across the partial-class files has to follow the new names, including XML doc comments and inline comments that mention the old names. The Validation.Droid class has its own IsOnMath and gets the same rename. A build is the main check. A quick run should show nearby terminals and the advert slider behaving exactly as before.